Section detection and header output in the CP document utility break in two ways. A section property declared as a type whose own generic arguments differ from the collection's element type picks up the wrong element type. Core-library element types slip through on runtimes where the core module is not named "CommonLanguageRuntimeLibrary". Also, header properties other than "Version" produce an empty line instead of a "Name=value" line.

Right now, once ValidateCorrectInterface accepts an interface of the property type, the element type is read from property.PropertyType.GetGenericArguments()[0]. That only works when the property is declared as a one-argument generic collection. A non-generic subclass of List<Row> throws here, and a type whose first generic argument is not the element type gives the wrong one. The matched interfacetype already carries the element type, so I read the first generic argument from it instead. The runtime-library exclusion compares Module.ScopeName against "CommonLanguageRuntimeLibrary". That string is tied to one runtime flavour. On others, List<string> would wrongly become a section. Comparing against typeof(object).Module asks the same question without hardcoding a name, though types from other system assemblies would still pass. I'll check that's acceptable.

In the header writer, only "Version" gets a value line ("VersNo=" + value). Every other header prints a bare line break, which drops data. I add an else branch that writes propInfo.Name + "=" + value, and "Version" keeps its VersNo key. Tests should cover a List<string> property that stays out of sections, a subclass-of-List<Row> property that becomes a section, and a non-Version header that writes "Name=value".